In the Exp upgrade shop, buying an upgrade charges Exp and raises that upgrade's price, but the buy buttons stay the way they were before the purchase. A button can stay enabled after a purchase even though the player can no longer afford it, and tapping it again drives Exp below zero. The buttons need to reflect the new balance and prices right after any purchase, for every kind of upgrade. The player should only be able to buy what they can currently pay for, and Exp should never go negative through a purchase.

IsExpEnoughForBuy is what enables or disables each buy button, by comparing Exp with the current price. Its own summary says the purchase methods do not check the balance themselves, so it has to run again after every purchase and whenever Exp changes. Nothing in the purchase methods calls it, though. DigUpgrade, PanUpgrade, MinGoldUpgrade, MaxGoldUpgrade, EnduranceUpgrade, RestUpgrade, SkillUpgrade, DiggerUpgrade, DigAutoPan, PanAutoDig, AffirmationSkill, CharismaUpgrade, LassoUpgrade, ShootingUpgrade, RidingUpgrade, VideoNeedTimeUpgrade, RentTimeUpgrade, and the method that ends in LikesPriceDecreaseUpgrade all follow the same steps. Each one charges Exp, raises and saves the price, increments the count and the "Level" + index value, updates levelText, and calls its milestone check. Then it returns, and the buttons still show the state from before the purchase.

That is the cause of the bug. After a purchase, Exp is lower and the price of the upgrade just bought is higher. A button that was enabled before can still be enabled with nothing behind it, and the purchase method will charge whatever the price is, so Exp can go negative.

I could add a balance guard at the top of each purchase method. I am leaving that alone, because the design already puts the affordability check in the button state, and a guard would mean one more comparison repeated in eighteen places. The smallest change that keeps the existing contract is to have each purchase method call IsExpEnoughForBuy as its last step. That single call refreshes all buttons, which matters: spending Exp on one upgrade can make a different upgrade unaffordable, so refreshing only the purchased button would not be enough.

The call goes at the very end, after the milestone call (DigLimit, PanLimit, and so on). The milestone methods read the new count and may change state. I have not verified whether any of them touch prices or buttons, but putting the refresh last means the buttons are computed from the final state of Exp and prices either way. If a Limit method disables a button for a maxed-out upgrade, I need to check that IsExpEnoughForBuy does not switch it back on. That depends on what IsExpEnoughForBuy covers, and I still need to look at it. I also need to check whether some purchase methods return early, for example when a saved price is seeded for the first time. If they do, the refresh has to sit on every exit path, not only the final line.

Both doc comments need updating to match. The one on IsExpEnoughForBuy should say that each purchase method ends by calling it, and that it still has to be called whenever Exp changes from other sources. The one describing the shared order of steps should add "refresh the buy buttons" after the milestone check, so that any new purchase method copies the full sequence. Places where Exp changes outside this class, such as earning Exp, probably need the same call. I will look at those separately, since this class only covers the spending side.

For tests, I would set Exp to exactly one purchase's worth, call a purchase method, and assert that the button for that upgrade is now non-interactable. A second test should confirm that other upgrades whose price now exceeds the remaining Exp are disabled as well. With Exp just above the new price, the button should stay enabled. A final check should confirm that repeated purchases through enabled buttons never leave Exp negative.